The code that launches the ROMViewer creates a Process object and never disposes it, so the handle and native resources stay open until the garbage collector runs. Each launch should release the Process wrapper once it has been started, while keeping the current failure message.

Right now the launcher builds a ProcessStartInfo and sets MONO_PATH under the Workbench install root when needed. It then creates a new Process with that start info and calls Start. If Start returns false, it shows a message box on the main FrameWindow saying "Failed to launch the ROMViewer process." The Process instance is never disposed. A Process holds an OS handle once it starts, so repeated launches leave handles to the finalizer.

I'll put the Process in a using block so it is disposed as soon as this method is done with it. Disposing only releases our wrapper; it does not end the launched viewer, so the viewer should keep running. The comment about Start throwing for a missing file stays and still holds: an exception leaves the using block, so the object is disposed on that path too. The message-box path behaves as before. A test worth adding checks that launching still returns promptly and the viewer keeps running after the method exits.